Calling the edge-correction routine from C# fails at runtime because the .NET interop layer cannot find a matching export in the native imaging DLL. Edge correction should reach the native function the same way the denoise and other wrapped feature calls already do.

The managed method nsIPEdgeCorrection_W is declared with DllImport against nsIPfeature_W.dll but has no EntryPoint. Without one, the runtime looks up the managed method name itself, so it searches the DLL for "nsIPEdgeCorrection_W". The neighbouring declaration nsIPDenoiseByBilateralFilter_W names its export explicitly as "nsIPDenoiseByBilateralFilter", without the suffix. That suggests the native exports drop the _W, and the edge-correction call probably throws EntryPointNotFoundException on first use.

I'll add EntryPoint = "nsIPEdgeCorrection" to match the pattern next to it. Renaming the managed method would also work, but it would break callers and be inconsistent with the _W naming used here. The signature, the two ref IP_MAT arguments and the Cdecl convention stay the same. I still need to confirm the exact export name in the DLL, for example with a dumpbin-style export listing, and check whether other declarations in the file lack an EntryPoint as well. A test should invoke nsIPEdgeCorrection_W on a small IP_MAT and assert that it returns without an entry-point exception.